The desktop watcher loses or misplaces documents in several everyday cases. Two files in one batch with the same base name, such as a.txt and a.csv, write to the same PDF, so one silently overwrites the other. If the watch folder does not exist yet when watching starts, the first scan fails instead of waiting for the folder to appear. A file that fails conversion does not reach the error folder when the archive folder is missing. Removing a page-start handler before any was added also throws. Each file should keep its own output, and polling should keep going.

Today the batch loop builds each output path from the input's base name plus ".pdf", with nothing to tell it apart from the other files in the batch. a.txt and a.csv therefore both target a.pdf, and whichever converts second wins. Archiving hands ArchiveOneDoc the archive folder as the folder to check even when the file is headed for the error folder. So a missing archive folder also blocks failed files, which then stay in the watch folder. GetFilesInDirectory calls Directory.GetFiles directly, so a watch folder that does not exist yet throws out of the scan instead of just yielding nothing.

For the name clash, I want to track the output paths already used in the current batch in a case-insensitive set. When a name is taken, I try "name (2).pdf", then "(3)" and so on. Renaming by extension, such as "a.txt.pdf", would also avoid the clash, but it would change the name of every ordinary single output. Numbering only the repeats leaves the common case alone. The service's folder loop has the same shape, and it also recurses into subfolders, so the same base name can come from a subfolder as well as from another extension. It gets the same treatment. For archiving, the folder checked should be the destination folder, so it becomes archive-or-error depending on the conversion result, in both loops.

For the missing folder, I plan to have GetFilesInDirectory catch the failure and return null. Polling then treats the scan as having nothing to do and tries again later. I still need to confirm that every caller handles a null array rather than only an empty one. The service comment already says null or empty means nothing to do, so that side is probably fine. While I am in the loop, I will move the stop check out of the progress-handler branch, so a stop is honoured even when no handler is subscribed. Separately, the easyPDF event-sink code reads m_aEventSinkHelpers.Count, and the list is null before the first add and after the last remove. Each remove path needs a null guard that treats null as empty. On the service side, LogMessage can be reached from the service thread and the timer thread, so it should be synchronized.

Edge cases include which of the two same-named files gets the plain name. That depends on the order Directory.GetFiles returns, which I should not rely on. So the test reads both a.pdf and "a (2).pdf" and sorts their texts before checking for "alpha\nbeta\n" and "delta". Comparing paths case-insensitively matters because Windows paths are, and A.txt next to a.csv would otherwise still collide.

For the first test, I add a.csv and make the watch folder appear only after the first scan. I point settings.watchFolder at a not-yet-existing "later" path and move the real folder there from a background thread after a second. The expected progress becomes four steps, 0/4 through 3/4, and the log gains an a.csv success entry. The existing checks still hold: b.pdf, no c.pdf, and the read-only archive overwritten.

In the stopping test, a single line removes an OnPageStart handler from a fresh Printer's monitor before anything was added; it must simply not throw. The missing-archive test gains a binary c.txt. Log entries are prefixed with the file name and compared sorted. The expected entries are a.txt's "Conversion succeeded" and "Error archiving file", plus c.txt's "Input file is not a text document". The error folder must then hold exactly c.txt, while a.txt stays in the watch folder.